The run-time version form in the lock area no longer builds. Its two buttons and five labels still set their blink interval through the `TimeForBlink` enum (`T400`). The `TimeBlinker` property on our button and label controls now takes a plain number, so that assignment no longer compiles.

The form should build again and open in the designer. Its buttons and labels should keep blinking at the same speed as before, and nothing else about how the form looks or behaves should change. Until this is fixed, the project cannot be built.

In `InitializeComponent`, the form sets `TimeBlinker` on seven controls to `Zalmerex.Tools.Blinker.TimeForBlink.T400`. Two are `UCButton`s, `BtnCancel` and `BtnSave`. Five are `UCLabel`s: `ucLabel8`, `ucLabel1`, `labStrVersionsLock`, `ucLabel9` and `labStrVersions`. Each of those lines sits in a block that goes on to set `ZStyle` and, for the buttons, `UseVisualStyleBackColor` and the `Click` handler. None of those neighbouring properties need to change.

The build break comes from the controls, not from this form. `TimeBlinker` has become a numeric property on `UCButton` and `UCLabel`. I'm inferring that from the fact that a bare `400` has to be assignable to it, since C# only converts the literal zero to an enum implicitly. An enum member therefore no longer fits. I still need to check whether the `TimeForBlink` type itself still exists. If it does, it is at least no longer the property's type.

I see two ways to fix the form. One is to cast the old member to an integer. That keeps the designer file tied to an enum that may be on its way out, and the designer would rewrite the cast the next time anyone touches the form. The other is to write the number directly. A plain literal is what the designer itself emits for a numeric property, so the file stays stable when someone next opens and saves the form. I'm going with the literal, using `400` in all seven places.

The real risk is whether 400 keeps the old timing. The member name `T400` suggests 400 milliseconds, but the name alone doesn't prove it. I need to check two things:
- how `Blinker` turned a `TimeForBlink` value into a timer interval before this change;
- how the new numeric `TimeBlinker` is used now.

If the enum's underlying value wasn't 400, or if the old code mapped members to intervals some other way, then 400 would change the blink speed. In that case I'd write whatever interval `T400` actually produced.

Other forms probably set `TimeBlinker` the same way and break for the same reason. I should search the project for remaining uses of `TimeForBlink` and give each one the numeric equivalent of its old member. Each member needs its own value, not a blanket 400. Designer-generated files are the likeliest places. I'll only touch the `TimeBlinker` assignments and leave every other designer line as it is, so nothing unrelated in the layout shifts.

To check the fix, I want four things:
- The project compiles.
- The form opens in the Visual Studio designer without errors.
- Saving the form in the designer leaves the `TimeBlinker` lines as `400`.
- When a button or label on this form blinks, it uses the same interval as before.

If the controls expose their interval, a small check could read `TimeBlinker` back after `InitializeComponent` and assert that it is 400 on all seven controls.